When a live track race is run against another person rather than a robot or ghost, opening the results screen at the end fails. A head-to-head online pursuit should finish on its results screen like any other race, so the fix and a regression test are both needed.

The results screen builds a title suffix with a switch over the race. The first arm matches a TrackRace whose Opponent is not a ghost and then reads rival.Robot.TargetWatts. A live human opponent is also "not a ghost", but it probably has no Robot, so the dereference throws a null reference and the screen never appears. I'd rather tighten the pattern to require a non-null Robot than add a separate IsLive check. That keeps the "VS ROBOT" label for real robots, and any non-ghost, non-robot opponent falls through to the empty default. TeamPursuitRace stays untouched.

The test builds a pursuit TrackRace with a null second argument and a name like "BENT". That stands for a person, though I should confirm the constructor treats it that way. It steps the race until it is Over or 600 seconds have passed, pushes TrackResultsScreen with live: true, and asserts that it ends up on top of the screen stack.